In FightReadyPanel, the dictionary that holds the data passed into the panel is a plain local variable, but its name, m_sendData, uses the m_ prefix we keep for member fields. That makes the code read as if it touched panel state when it does not. It should be named like the other locals, with no change in behaviour.

The method casts _data to Dictionary<string, object> and stores it in a local called m_sendData. It then branches on SceneMgr.GetInstance().m_nextScene. For "SelectLevel" it reads "pointData". For "Main" it reads "list", "power" and "restrict". Any other scene reads "list" and "power". The m_ prefix belongs to fields elsewhere in the code, such as m_nextScene and m_toolStoreList, so here it misleads. A reader may hunt for a field that outlives the call, or assume the dictionary is cached on the panel. I will rename it to sendData, which fits the local naming used nearby.

This is a rename only. The cast, the key names, the (int) unboxing and the as-casts all stay the same, so the same missing-key and bad-cast failures still happen, as the comment above warns. I am not adding TryGetValue guards here, because that would change behaviour and should be a separate decision. The variable is declared in this method and used only in these branches, so no other code should need to change. No new test is needed. Existing coverage of the three scene paths, if there is any, should pass unchanged, and a compile confirms no leftover references to the old name.